The search filters on this bank-transactions model build their SQL call text with the amount bounds formatted in the server's current culture. Under a culture that uses a comma as the decimal separator, an amount such as 12.5 comes out as "12,5". That comma is also what separates the parameters in the call text, so amount-range searches fail or filter on the wrong value. Amount bounds should always reach the database with a period as the decimal separator, whatever the culture. Empty bounds should behave as they do today.

The method that builds the parameter string for the stored procedure concatenates `@Amount1` and `@Amount2` from `Amount_1.ToString()` and `Amount_2.ToString()`, each passed through `Utils.valNull(..., true)`. Those properties are nullable numerics, and the parameterless `ToString()` picks up the thread's current culture. On a server or request running under a culture like de-DE or fr-FR, the decimal separator becomes a comma. That corrupts the call text and breaks the filter. The foreign-key parameters next to them are probably integers, so they don't carry a separator. The date parameters already go through `ToDateString`.

The fix is to format the amounts with `CultureInfo.InvariantCulture`. `Nullable<T>.ToString()` has no overload that takes a format provider, so I need to reach the underlying value with `?.ToString(CultureInfo.InvariantCulture)`. I then coalesce to `""` so that a null bound still produces the empty string that `Nullable.ToString()` returned before. That keeps `valNull(..., true)` seeing the same input for an unset filter, which it probably turns into NULL. I'm not setting the thread culture globally, because that would affect display formatting elsewhere. It also wouldn't make this builder correct by itself. The same pattern appears in many other `_Search` models, so those amount filters get the identical treatment, along with the `System.Globalization` import in each file.

A test should run the builder under a comma-decimal culture with `Amount_1 = 12.5` and check that the output contains `12.5` and not `12,5`. It should also check that a null `Amount_2` yields the same text as it does today.